Across the ComptaGenerale code, files carry `using` directives for namespaces they no longer reference. Examples are `ComptaGenerale.Journaux` and `Ecritures.Collections` in the virements-comptes consultation. These stale imports clutter the headers, raise IDE warnings and make the true dependencies between namespaces hard to read. They should be cleaned out without changing behaviour.

This file in the `Consultations.Virements.Comptes` namespace imports `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Journaux` and `...Ecritures.Collections`. As far as I can tell, no type from either namespace is used in its body. The other imports still back real uses: `Ecritures`, `Ecritures.Enumerations`, `ParametresGeneraux.Comptes`, `Intervalles`, `Periodes`, `Rapprochements.Pointages` and `Lanlavik.Data`. The two stale ones are probably left over from earlier refactors. The same kind of cleanup applies to many sibling files. I am only deleting directives. I am not reordering or reorganising the rest, so the review stays a pure removal.

The risk is a type or extension method that resolves only through one of the removed namespaces. Extension methods matter most, because nothing in the body names their namespace. Types resolved by simple name would instead fail to compile if the namespace goes. So I still need to rebuild the project and confirm there are no new errors and no ambiguity changes. No new behaviour exists to pin down with a test. A clean build plus the existing test suite passing unchanged is the check.